The Monday luck draw panel copies each configured reward's count into the item it displays by forcing it through a 32-bit integer. Reward counts are moving to a wider numeric type elsewhere in the project, so large counts could be cut off or wrapped and the panel would show a wrong amount. The panel should show the configured count for every reward slot exactly as configured, with no narrowing.

In each reward slot of MondayLuckDrawPanel, the first three fixed children of m_itemRoot and the later slots handled in the loop by index i, the code looks up the config entry into dataById2. If it is non-null, the code assigns (int)dataById2.ItemCount to the display item's ItemCount and then hands the item to UIItemCtrl.ChangeItem. The explicit cast is the problem. Once ItemCount is wider on both sides, the cast needlessly truncates any value above the int range. It also lets the assignment keep compiling if the item's ItemCount becomes wider too, so the truncation would go unnoticed. The fix is to assign the config count directly in all four places, so the widening of the type flows through to the UI.

I am not clamping or keeping the cast, because that would quietly keep the old limit. This only compiles if the citem ItemCount property has the same type as the config field, or a wider one. That type change is probably happening in the item class, so I still need to check that class and every other consumer of ItemCount, such as UIItemCtrl's count display and formatting, for leftover int assumptions. The null checks and the early return before citem4 do not change. A test should use a reward count above int.MaxValue and confirm that the panel item carries the exact value, and also confirm that ordinary small counts stay the same.